The timed callbacks in the car-movement script are named checkfun and fun_on, which say nothing about what they do: keep the trains held at the start and then release them to race. Readers can't tell the race-start sequence apart from other Invoke calls. They should get names that describe their role.

In move_cars, the start method uses Invoke to schedule two methods by string name. checkfun runs at 0.1 s and disables the player controllers again in case something re-enabled them in the first frames. fun_on runs at 6 s and loops over this.players to enable them so the race starts. The names hide this purpose. I'm renaming them to holdTrains and releaseTrains. Because Invoke looks methods up by string, the string literals must change along with the method declarations. If either one is missed, Unity won't call the method and will only log an error at runtime, and the compiler won't catch it. Using nameof would guard against that drift, but plain strings match the style of the other scripts I'm touching, such as hideone1 becoming hideBanner.

Nothing else in the behaviour changes. The 0.1 s and 6 s delays and the loop bodies stay the same. The Debug.Log("checkfun") message keeps its old text. That's harmless but now out of step with the method name. I still need to search the project for any other Invoke, InvokeRepeating, CancelInvoke or SendMessage call that uses "checkfun" or "fun_on". A quick play-mode check should confirm the cars stay held at startup and move only after 6 s.